The boss-battle shooting code picks shot point rows using an enum that belongs to a separate ship info class, not the boss battle ship info it actually reads `ShotPoint` from. The shot point indexing should be defined together with the boss battle ship info, so boss code relies on one class and firing sides stay correct.

In this method I take `targetinfo.ShotPoint` and index it with `friend_index` and `enemy_index`. Both come from `BossShipInfo.POINT_TYPE`: ENEMY is used when `side > 0` (shooting at our own side's ship) and ALLY otherwise. The data itself lives on the boss battle ship info, so this dependency on `BossShipInfo` is only there for the enum. I'm moving the enum into `BossBattleShipInfo`, with ALLY set to `ShipShotPoint.ShotPointL` and ENEMY set to `ShipShotPoint.ShotPointR`, and pointing both locals at it. I'm not touching the branching or which row each side uses.

The risk is the actual integer values. I still need to check that the old enum mapped ALLY and ENEMY to the same L and R indices. If they were swapped, shots would come from the wrong flank without any error. Other boss code indexes `battle_ship_info.ShotPoint` with the same enum and needs the same rename, and the project has to build with no remaining references to `BossShipInfo.POINT_TYPE`. A test should pin down that a positive `side` picks the `ShotPointR` row and a non-positive one picks `ShotPointL`.